The add-in list is read from Settings\Addins.xml, while the Add-In Manager and the designer's Tools menu refer to Settings\AddIns.xml. The reader should use the same file name, so the add-ins a user saves are the ones loaded back, even on storage where case matters.

Right now the reader checks for startupPath\Settings\Addins.xml, creating the Settings folder first if it is missing. If that file exists, it reads it into the DataSet, takes the "AddIns" table with invariant culture, and builds a DataView over it. Everything else spells the name AddIns.xml: the AddIn class documentation and the AddInManagerForm summary both name Settings\AddIns.xml, and the table itself is "AddIns". On Windows the lowercase "i" probably does no harm, but where the file system is case-sensitive the saved list would never be found. Renaming the other references to match this one would move more code and break the pattern the table name sets, so I am changing the spelling here in both the File.Exists check and the ReadXml call.

UpdateSettings, the writer, still needs a look to confirm it uses the same spelling. If it does not, it should be changed as well. A test should save a list through UpdateSettings, read it back with GetAddIns, and check that the names and checked states are the same.